In decoration mode, a piece set on top of another piece, like a lamp on a desk, loses track of its carrier. This shows after the carrier is rotated or the home is reloaded. The piece should stay at the right tile of its carrier, and the tile it vacates should be free for other pieces. This must hold even when the carried piece was placed before its carrier.

When a piece marks the tiles under it as occupied or free, it turns its local tile coordinate plus the offset into a global coordinate on the carrier. It then asks carry_behaviour.GetTileByTileCoord for that tile. This lookup probably doesn't take the carrier's current rotation into account. After the desk rotates, the lamp's footprint resolves to the wrong tile, or to none, and we hit the "no tile for" error path. Passing true as the new second argument should make the lookup resolve against the carrier's actual, rotated tiles. The exact meaning of that argument in GetTileByTileCoord still needs a check. I also need to check its other callers so the default keeps their behaviour.

Separately, when a piece becomes carried by target_tile.MyCarrierMovObj, its draw/carry layer order is not refreshed. A lamp placed before the desk would then keep a stale order. Calling UpdateCarryLayerOrderOfMyselfAndAllMyChildren after the carry assignment fixes that for the piece and anything stacked on it. A test should place the lamp first, move it onto the desk, rotate, put a laptop on the freed tile (0, 0), reload, and assert both positions persist.